The test host's touch command rebuilds the finger list from scratch on every call, always putting left before right. Going from "touch right" to "touch both" therefore reorders fingers that are still held down. Fingers already on the screen should keep their order, with new ones coming after.

Today Touch builds a local list on each call, adding left first and right second depending on `where`, and passes it to Input.SetFingers. Because the list is rebuilt and always ordered left then right, a test that holds the right side and then presses both sees the held right finger suddenly become the second finger. Game code that reads touches by index probably treats that as the first touch moving or lifting. The ArgumentException for an unknown word should stay as it is.

I'll keep the finger list as a field so it survives between calls. Each call I work out the wanted positions, keep the existing fingers that are still wanted in their current order, and append the newly wanted ones. "none" empties the list. A test should pin that "touch right" then "touch both" yields right then left, and that "touch both" then "touch left" leaves only left. That last case also needs a look at how Input handles a finger lifting.